The dashboard plug-in provider picks the wrong plug-in, or refuses a module, whenever a configuration carries a ModuleType element or attribute such as a product number like G1311A. The mapping table is keyed by configuration names like PumpConfig and PumpValveClusterConfig. Plug-in lookup should follow the configuration's kind so every supported module resolves to its plug-in.

GetModuleType now parses the configuration and looks first for any ModuleType element, at any depth, including the root. Failing that, it looks for a ModuleType attribute anywhere. Only when neither exists does it fall back to the root element's local name. Real configurations carry a ModuleType holding something like a product number (G1311A). That value never matches the mapping table's module ids, which are names like PumpConfig and PumpValveClusterConfig. So the lookup fails on exactly the configurations that should work.

The fallback is the right key, so I'll drop the ModuleType search and always return the root's local name. I'll also rewrite the summary comment to say that the module ids are part of that name. I considered keeping ModuleType and mapping product numbers to ids, but that needs a second table to keep in step. The tests change too: lookups use PumpConfig and PumpValveClusterConfig. The refusal test needs a ToasterConfig root with a ModuleType of G1311A, to pin that the root decides and ModuleType is ignored.